The settings dialogs create a new ColorDialog each time a colour panel is clicked and a new FontDialog each time the font button is pressed. None of these are ever disposed, so every pick leaves a native dialog object behind until garbage collection happens to reach it. Across the app, brushes, paths, pens and bitmaps are leaked in the same way. Each dialog should be released as soon as it closes, whether the user confirms or cancels. What the user sees must stay the same.

In colorPanel_Click, the handler builds a ColorDialog, seeds it with the panel's BackColor, and shows it. On OK it copies the colour back to the panel, and on anything else it returns early. fontButton_Click does the same with a FontDialog: it sets Font, Color, ShowColor and AllowVerticalFonts, returns on cancel, and otherwise stores labelFont and labelColor and calls UpdateTextFont. Neither handler ever calls Dispose. The early return on cancel is the common path, and it abandons the dialog as well.

The clean fix is to wrap each dialog in a using block that covers the whole body, including the early return. Both cancel and OK then dispose the dialog. A try/finally would do the same job with more noise. An explicit Dispose before each exit would be easy to miss on the cancel path. The dialog's Font and Color values are read inside the block, before disposal, so nothing is read from a disposed object. The comments about no Changed event and about the Individual box keep their meaning and move inside with the code they describe.

The same pattern belongs in the main form's SaveFileDialog and SelectFont, and in the renderer's brushes, paths and pens. Those are handled alongside this. A test should probably pin down that a cancelled pick leaves the panel colour, the stored font and the stored colour unchanged, and that a confirmed pick still updates them.